MIP/HPT and OIP/HPT logs cannot be shown as graphs yet. Their graphs need the shared graph data and a way to tell which column each series holds, so detector columns can carry their detector's name and unit. Today series carry no column, so they cannot be titled.

Right now ISeriesData is an empty marker interface. A series says nothing about which column it plots. GraphData implements only IGraphData. The MIP/HPT and OIP/HPT graph code works against its own contracts in the BNALLLCOMGFIIODOPLNLOKPOHBIDHODKAIJN namespace: KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD for a value type, and DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE for graph data. The titles class keys its titles by ColumnType, and its change event hands out a KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD. So a series needs to expose its ColumnType.

I'll give ISeriesData a ColumnType property and add a SeriesData class that takes the column type in its constructor. SeriesData implements the value-type contract. GraphData switches to DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE rather than staying on IGraphData directly. That contract probably extends IGraphData, which needs a look, because the container still registers GraphData as the IGraphData singleton. The container then resolves the new contract through the IGraphData singleton, so both names give one instance rather than two copies. Tests should check that MIP detector columns are titled like "PID (uV)" and that only columns the log type has get a detector title.